Printing a ScanCheck2 result from this control does not come out right. The printout has no header, but the print document reads one for the first page regardless. The print-with-dialog path also routes the document through the dialog. Printing should produce the comment and text, plus any reflectance image, using the printer settings chosen in the dialog.

In CreatePrintDocument I build a TextPrintDocument, set its PrintString to _commentString plus _textString, and attach the reflectance image when there is one. I never set a header. TextPrintDocument reads its header for the first page, so with nothing assigned it probably hits a null or prints something stray. A ScanCheck2 printout has no header, so I will set HeaderString to an empty string and leave a comment explaining why. I prefer this to changing TextPrintDocument to tolerate a missing header, because other callers may rely on the way it behaves now; that class still needs a look.

The dialog path assigns the created document to printDialog.Document and then reads it back through that property to set PrinterSettings and to call Print. I will keep the document in a local PrintDocument instead. I will still give the dialog PrinterSettingHelper.MyPrinterSetting, and still reassign the settings after saving so the dialog's choices apply. Attaching the document to the dialog probably changes how the dialog treats settings on some runtimes, and the local variable avoids that dependency. A test should print through this path with a header-less document and check that it completes without error and uses the saved settings.